The daily batch job in the DbBatch service can run more than once on the same day. Each timer tick that lands inside the daily start window starts a new run. It should run only once per calendar day, so that work is not duplicated and the database is not loaded again for nothing.

The timer handler, driven by aTimerMain, checks whether the current time has reached the start window defined by mstrTimeDaily ("08:00"). If it has not, the handler returns early. If the time is inside the window, it falls through and starts the daily run. Nothing records that a run already happened today. Any timer tick that arrives while the clock is still inside that window therefore triggers the run again. How wide the window is and how often the timer fires probably determine how many repeats happen.

I'll add a field that holds the date of the last daily run, starting at DateTime.MinValue. Right after the window check passes, the handler returns if that field equals DateTime.Today; otherwise it sets the field to today before going on. I chose a date rather than a boolean because a date resets by itself at midnight and needs no separate clearing step. I set it before the run starts, so a run that is slow or fails is not repeated that day. The field lives only in memory, so a service restart inside the window would allow a second run. A test should show that two ticks inside the window on the same day give one run, and that the next day's window runs again.